Several local variables and parameters in the EF infrastructure's navigation-loading and Redis caching code are misspelled. Examples are curentPath, curentList, generTypeFullName, selecedFields, nForeingKey, tmepProperties, handdle and entitys. The misspellings make the code harder to read and to search, and they get copied into new code. The names should be spelled correctly and used the same way across the related files, with no change in behaviour. This is a readability cleanup only. Callers should notice nothing.

In this file, the navigation-loading loop keeps a path into hasDataList. That path starts at "." and grows by "/" plus the navigation property name. The loop stores it in curentPath and reads the current level's data into curentList. When it reaches a collection navigation, it stores the element type's full name in generTypeFullName and resolves that name to a type. All three names are misspellings. The same curentPath, curentList and generTypeFullName spellings appear in a parallel loader elsewhere in the project. Related methods have their own misspellings: selecedFields, doepath, tmepProperties, nForeingKey and nForeingKeyType, plus handdle and entitys in SetRedis and DelRedis.

I'm renaming them to currentPath, currentList and genericTypeFullName here, and to the matching correct spellings in the other files. I'm not restructuring anything. Every rename is local, or is a private method's parameter, so no caller outside these bodies should depend on the old names. I'll still search the project for leftover uses of each old spelling. The RedisHanddle enum type is public-facing and is probably referenced widely, so I'm leaving its name alone and changing only the parameter that carries it. The hasDataList keys are built from the variable's value, not its name, so the path keys stay exactly as they are.

No new test is needed for behaviour. The important check is that everything compiles and that existing tests of nested navigation loading, such as "A.B" paths and collection navigations, and of Redis set and delete still pass unchanged. A missed rename would fail the build instead of causing a quiet error.